The settings UI test does not really check anything. After it opens the profile screen, it never opens the settings page before it looks for the language button, so the flow depends on timing or luck. It also finds the blueprint advanced and simple view objects but never checks them. The test should reliably reach the settings page. It should also fail when the blueprint view shown does not match the selected view mode, both at first and after the mode is toggled to advanced.

Right now the test presses Tile-Profile and waits for ProfileScreen. Then it waits one second, labelled as animation time for settings screen creation, and presses Button-Language. Nothing ever presses the settings button, so the language press either hits nothing or only works through some side path. The fix is to press Button-Setting and wait for ObjectAppeared<SettingsPage> before the existing delay and the language step. A fixed delay alone is not enough here, because a wait keyed to the page appearing fails loudly at the right place.

For the blueprint checks, the code already looks up AdvancedView and SimpleView under the first blueprint element and then drops the results. At the first lookup the mode depends on whatever Options.IsBlueprintsAdvancedView holds. So I compare against it: exactly the advanced view exists when that option is true, and only the simple view exists when it is false. Otherwise the test throws. After the toggle, the test expects advanced mode, so I require AdvancedView to be present and SimpleView to be absent. I throw System.Exception with a clear message, which probably fails the coroutine-based test runner. I assume GameObject.Find returns null for inactive objects too, which could make the checks miss a view that exists but is hidden. That is worth confirming.